When several columns are selected in the grid and their header boundary is double-clicked or resized, the right-most selected column is left out of the columns recorded for handling. All selected columns, including the last one, should be treated the same way.

In the mouse-up handler I build `targetCols` from `Enumerable.Range(Selection.LeftCol, Selection.RightCol - Selection.LeftCol)`. `Enumerable.Range` takes a start and a count, and `RightCol` is an inclusive index. The count is therefore one too small, and the right-most selected column is never recorded. The comment above the line even says so. When exactly one column is selected, `LeftCol` equals `RightCol`, the count is zero, and nothing is recorded at all. That is probably the case users hit most.

The fix is to add one to the count so the range runs from `LeftCol` through `RightCol` inclusive, and to correct the comment to match. The `_IsAutoSizeColTarget` filter stays as it is. I keep the capture before `base.OnMouseUp`, because that call may widen zero-width columns. A test should select one column and then several, and check that every column from `LeftCol` to `RightCol` that is not an auto-size target ends up in `targetCols`.